The exchange provider base class now declares a shared set of optional calls, including a competitions lookup. This provider still carries its own competitions and market-types methods in an older shape that clashes with that base. It should fit the shared surface cleanly.

Right now this provider declares GetCompetitions(MarketFilter marketFilter = null), which returns CompetitionResult objects built from _bettingClient.listCompetitions. It also overrides GetMarketTypes to map listMarketTypes into MarketType. The base class now has a virtual GetCompetitions(MarketFilter) returning Competition and a separate GetCompetitionsResults for CompetitionResult. A derived method with the same name and parameters but a different return type does not override the base one. It only hides it, so the result would depend on whether the caller holds the base type or this class. GetMarketTypes is probably no longer an abstract or virtual member of the base in this form, which would break the override; I still need to confirm that.

Marking the method new or renaming it would keep the split behaviour, so I am deleting both methods. Afterwards, competitions calls on this provider reach the base default, which throws NotSupportedException. Any existing callers of either method need updating. I also need to decide whether the listCompetitions mapping should move into an override of GetCompetitionsResults instead of being dropped. A test should check that the provider compiles against the base and that calling competitions through a base reference gives the same result as calling it through the concrete type.